The JSON test script in TestJson works, but its local variables are named jsonData1 through jsonData4 and str. That makes it hard to tell which node of the parsed response each variable holds. The same numbered and throwaway naming appears in the other test scripts. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Right now the script parses jsonStr into jsonData1. It indexes "message" into jsonData2, then "data" into jsonData3, then "uid" into jsonData4. It logs jsonData4 with ToString and ToJson, long-parses its text, and finally casts the avatarUrl node to a string called str. The numbered names say nothing about the nesting, so a reader has to trace the indexers to know what each one holds. I want the names to follow the JSON path: jsonData for the root, then message, data and uidData. I pick uidData so the long named uid stays as it is, and avatarUrl replaces str.

This is a rename only. The indexers, the throw when a key is missing, the long.Parse that accepts an int or long uid, the string cast and every log call stay the same. The comments still apply, and nothing outside the method refers to these locals, so nothing else in the script needs to change. A test should confirm that the logs and parse results are identical for a sample response. The companion scripts get the same kind of tidy-up in parallel.